The nested loops that walk a transform's grandchildren use the counters `num1` and `num2`. These names don't say which level of the hierarchy each one indexes, so the loops are harder to read and check. I'd like the counters to name the level they walk, with no change in behaviour.

In `WeiGuanDotMove`, once `time` passes 0.25, a pair of loops goes over every child of `base.transform` and then every child of that child. Each grandchild's Rigidbody gets a random velocity, with each axis scaled by `xSpeedScale`, `ySpeedScale` or `zSpeedScale`. The same shape appears in `qitikuosandeshiyan`, which turns the MeshRenderers on `weiGuanShiYiTuTra`'s grandchildren on or off. In all three places the counters are `num1` and `num2`, and nothing tells the reader that the outer one indexes children and the inner one indexes grandchildren.

I'll rename them to `iChild` and `iGrandChild` in every occurrence, including the bounds and the `GetChild` calls. I'll keep the loops inline rather than pull them into a shared helper, because that would be a bigger change than a rename. The logic, the bounds and the components touched all stay the same. Since nothing changes at runtime, no new test is needed. A successful compile is enough to show that no stale reference remains.